When a derived class assigns a method inherited from its project base class to a delegate, the converter should produce the same C++ lambda it produces for the class's own methods. Protected helpers used as callbacks in subclasses are common and must convert correctly.

Method groups that are assigned to a delegate are turned into lambdas such as "[&] (int x) { Own(x); }". To write that lambda the converter has to find the method among the members it has gathered for the class. Library methods are looked up in the catalogue, and project methods come from the gathered members. Those members probably come only from the class's own declarations, so a method declared in a base class such as Base.Work is not found when it is used from Derived. The most likely cause is that the pass gathering class members does not follow the base list. The sibling work on fields of project base classes points to the same gap. Whether that gap also covers chains and out-of-order declarations, like the Ring, Circle and Shape case, still needs a look.

The fix belongs in the members pass. It should merge base-class methods into the derived class's set, rather than special-casing delegate conversion, so that every later lookup sees them too. I will add a test that converts a file containing a delegate, a base class with a protected Work(int x), and a derived class. The test assigns both its own Own method and the inherited Work method to Handler. It then asserts that both come out as "[&] (int x) { ...(x); }" lambdas. Having the own-method case next to the inherited one means any failure points at the inheritance path.